In the planner's build-order logic, the local variable that tracks the highest storage tier already standing in reach is called `cityHallType`. The name suggests it refers to a city hall, which misleads readers. Rename it so it says what it holds, and leave behaviour unchanged.

Right now a loop goes through the buildings in reach. For each smallCamp, mediumStorage or largeStorage, it keeps the highest type in `cityHallType` using >= on the enum values. Later, when the plan's planOrder entry is one of those three storage types, the code skips it if `cityHallType` is already >= the planned type. So the variable is only ever a storage tier or none, never a city hall. The comment above the loop already calls it the highest storage tier. I'm renaming it `highestStorage` so the name matches both the comment and what the variable does.

This is only a rename. It starts at Building.Type.none and is used in the same comparisons in both places, so behaviour stays identical. The comment's warning still holds: the result depends on the declared enum order of the three storage types. The variable is local, so nothing outside this method needs to change. No new test is needed beyond the existing build-order behaviour staying the same.